A guard bubble launched for a souvenir on the world map shows the plain bubble, not the round bubble it should have. It should show the round bubble when given a souvenir index of 0 or more, and keep the plain bubble for pearl prize counts.

In the launch routine, the code resets `unlocked` and `goldMedalRequired`. It then branches on `souvNotPearls`. In souvenir mode it treats the count as a souvenir index and calls SetSouvenir, which switches to the round bubble when the index is 0 or above. Otherwise it clears `souvenirRequired` to -1 and sets `pearlsRequired`. Only after that branch does it call PlayAnim(ANIMS_BUBBLE). So the plain bubble always overwrites whatever SetSouvenir chose, and souvenir bubbles never look round.

The simplest fix is to play the default plain animation first, before the branch, and let SetSouvenir override it. I prefer this to checking inside the branch, because the default stays in one place. The pearl path still ends on ANIMS_BUBBLE. A negative souvenir index probably keeps the plain bubble too. A test should launch once in souvenir mode and expect ANIMS_BUBBLE_ROUND. It should then relaunch the same object with a prize count and expect ANIMS_BUBBLE, which shows the reset on reuse.